The cached display-function metadata for the advanced background-image action is wrong. Its entry in the attribute cache holds the properties of the advanced background-level action instead of its own. Anything that looks up the additional properties for BACKGROUND_IMAGE_ADVANCED gets the level action's properties, and may build or show the wrong parameters. The image action should resolve to its own attribute, like every other action in the cache.

The constructor fills `_attributesChach` one action at a time. For each key it calls `GetEnumAttribute<AdditionalPropertieForActionAttribute>(Functions.DISPLAY)` on that same enum value. The `Actions.BACKGROUND_IMAGE_ADVANCED` entry breaks the pattern: the key is the image action, but the value is read from `Actions.BACKGROUND_LEVEL_ADVANCED`. This is almost certainly a copy-paste slip between two similarly named neighbours. As a result, the image action inherits the level action's attribute data, or null if the level action has no attribute for `Functions.DISPLAY`. The fix is to read the attribute from `BACKGROUND_IMAGE_ADVANCED` itself.

I don't want a generic loop over the enum or a lookup-time fallback here. The explicit per-action assignments look deliberate, and a one-token correction keeps the rest of the cache's behaviour unchanged. Two things still need a look. First, `BACKGROUND_IMAGE_ADVANCED` probably carries its own `AdditionalPropertieForActionAttribute` for `Functions.DISPLAY`. If it doesn't, the entry becomes null, and callers may have been relying on the borrowed value. Second, I should scan the whole initializer for other mismatched key/value pairs. A test should check that the cached attribute for each action equals that action's own `GetEnumAttribute` result, with `BACKGROUND_IMAGE_ADVANCED` checked explicitly.